Three tests on the testbench scene begin the same way. Each one copies the shipped Level1.csv from both the MapData folder and the TerrainData folder into the test's data path before it loads and tests level 1. The settings-panel test, the trap-test DPS run and the two-trap combo test all carry this identical copy loop. Any later change to the folders or the file name would have to be made three times. I want this shared setup stated once, with a clear name, so the tests read as what they exercise and not as file plumbing. Behaviour must stay exactly the same.

Right now TheSettingsPanelMakesLoadsAndTestsALevel, ATestRunShowsEachPlacedTrapsDpsAndTheControlTimeThenResetsAndGoesBack and TwoTrapsHittingAKidInARowShowAComboAndTheClampLetsItGo each open a TestScene on "testbench". Each then loops over "Datas/MapData" and "Datas/TerrainData" and calls File.Copy to move Level1.csv from Settings.AssetsPath into the same folder under Application.dataPath. The code is the same in all three. It is there because "type LevelInputText 1" followed by "click Button_LoadLevel", and the later trap test, read level 1 from the data path. The test's data path probably starts empty, so the files have to be put there first.

I'll pull the loop into a private static helper next to the existing ReadData and NewLevel helpers. It will carry a short summary saying it supplies level 1's two files for Load and Test. Each test then calls it in one line right after the scene is created. That keeps the order as it is: the scene is built before the copy. The order probably matters, because the TestScene likely sets up Application.dataPath. The helper is static because it uses no instance state. NewLevel is an instance method because it drives the panel, and that is different.

I'm not folding the copy into TestScene or a shared fixture. Other tests in this class, such as the ones that build new levels with NewLevel, may not want Level1.csv present. Putting the copy in every test's setup would change what those tests see. I'm also not adding a level parameter. Only level 1 is used, and the name should say which file it brings. The other test file is being tidied the same way, with its repeated level 7 start moved into a helper, so this fits the pattern. File.Copy is still called without overwrite. That is fine as long as each test gets a fresh data path, which the current tests already rely on.

No test assertions change. The check is simply that all three tests still pass as before. The loads still find level 1, and the scene logs no exceptions. If one test fails after the move, that points to a difference in order or path between the inline loop and the helper, and I'll look there first.